The hangar (UI-Upgrade) tests are written for a roster of only five aircraft, ending with the B-17E Flying Fortress, and they check the P-51's pilot-rank requirement. The game's aircraft sheet now holds 25 aircraft in a different order: the XP-55 Ascender is last and the first event-only aircraft comes much later in the list. The tests should check the hangar against that full roster. That means the list length, the row and action of each aircraft, the rank icon shown, and how the carousel wraps from the first aircraft to the last. Otherwise they guard a layout players never see.

Today the hangar tests expect `listAircraftInfoCache` to hold 5 entries, with row 4 as the last active row. The action check walks rows 0 to 4 by index against a fixed array: none, Craft, Sell, Lock, Event. It assumes the event aircraft sits right after the locked one. The rank check clicks row 3 and expects `sprIconRankUnlockAircraft_3`, with a comment tying that to the P-51. The scroll-snap test expects the page left of the Peashooter to wrap to the B-17E. After snapping to index 2, it expects `indexSelectAircraft` to be 4 and the name "B-17E Flying Fortress".

None of this matches the roster the game now loads. It has 25 aircraft, so the last row is 24 and the wrap-around neighbour of the Peashooter is the XP-55 Ascender. The fixture's other aircraft are set up as before: the owned Peashooter, an Unlocked P-36 Hawk with 30 modules, and a Locking F3F. With that setup, rows 0 to 3 still show none, Craft, Sell and Lock. The first aircraft showing "Event" is now at row 10, not row 4. Row 3 is now the Arsenal-Delanne 10, which asks for pilot rank 2, so its icon should be `sprIconRankUnlockAircraft_2`.

For the action check, I could extend the expected array to eleven entries and fill rows 4 to 9 with whatever they show. That would pin down aircraft I don't care about here and break whenever the middle of the sheet shifts. I'll pair each row with its action instead: (0, none), (1, Craft), (2, Sell), (3, Lock), (10, Event), and loop over those pairs. The test still covers one aircraft per action state, and the rows stay explicit.

Edge cases to watch:
- The wrap: snapping to page 2 selects index 24, not 4. The selection cursor must move to row 24, and the XP-55 must show "Event". After the snap, page 1 shows the P-82 Twin Mustang, which replaces the old P-51 expectation.
- The first test should now assert that row 24 is active, so the whole list really is built and not just its head.
- The rest of the rank test stays as it is: row 3's effect tone level of 1 and the F3F moving to Unlocked after the rank gain. The F3F's unlock still comes from the rank gained, whatever sits at row 3.
- The comment naming the P-51 must change to the Arsenal-Delanne 10 so it doesn't lie.

Other test files probably need the same treatment, since they also lean on shipped data. The shop offer layout seems to nest prices under a `priceGroup`. The leaderboard and event-button tests set event dates through a shared `TestScene` helper and restore the shipped events afterwards, instead of asserting against whatever dates are live. I'll check that those agree before running the suite.

Together the updated assertions should pin down four things:
- the full list count of 25 and the last active row, 24;
- the action shown for one aircraft in each state at its real row;
- the rank icon for row 3;
- the carousel's wrap from index 0 to 24, including the name, the cursor row and the neighbouring icons after the snap.